The mail form and the letter form refer to concert mail by a short name. As more GUI code is added, that short name becomes ambiguous or points at the wrong type, so concert mail stops being recognised. Concert mail should keep showing its results button, opening the results, and sharing as it does now.

In this form the bare `Concert` name appears in three places. It sets `_lblMailDesc.Width` to 1200 for concert and hero mail, it controls whether `_btnConcertRes` is visible, and it casts the mail in the `_btnConcertRes` handler before calling `ResultsForm.show(concertMail.id, false)`. The letter form uses `Mail.Concert` in the same way. Both rely on how the `Gui` namespace and its usings resolve the name. Once other GUI types are added alongside them, that lookup probably no longer lands on the mail class for certain. Then the `is` checks, the `as` casts or the build itself could break.

I'll write `Logic.Mail.Concert` in full at every use in both files. A using alias would also work. The full name makes it plain at each use which type is meant, and it doesn't depend on the set of usings in each file. The `as` cast still yields null for other mail, so the existing null check stays valid. A test should open a concert mail and check three things: the results button is visible, the description width is 1200, and pressing the button opens the results for that concert's id. Hero messages should still show the reply and studio buttons and not the results button.